The test suite only exercises the main menu, load menu, loading screen and overworld. The item room, battle, shop, victory and game-over scenes can break unnoticed. Every scene the game can load should be reachable in tests, and its core behaviour covered.

Right now the scene-loading theory only checks that `Game.LoadThatScene` opens the Overworld for 0 and the MainMenu for 3. The build settings only register the menu, load menu, loading and overworld builders, so nothing else can be opened under test. Once the remaining scene builders are registered, I extend the same theory. The cases are 1 for ItemRoom, 2 for Battle, 4 for Victory, 5 for GameOver and 6 for Shop. This way one test confirms the full index-to-scene mapping through the real loading screen. I avoid writing a separate loading test for each scene. The behaviour of the item room and the battle each goes into its own test class, while the shop, victory and game-over scenes share one.

The new-game test currently saves slot 0 first and asserts that `Game.saveLocation` becomes 1. That ties a test about the loading transition to save-slot bookkeeping. I drop that setup and assertion so the test only pins down the loading text and the arrival at the overworld. Save-slot use is probably better checked where it matters, in the game-over restart from a saved slot.